In the lookup-table grid editor, values typed into the blank new-row line are lost under Mono, so the underlying table row ends up empty. Also, after an import the grid does not show every imported row. Typed values must reach the table, and an import must display all rows.

Today the cell-value handler creates a table row when the edit lands on a row the table lacks. It then copies Rows[e.RowIndex].Cells[e.ColumnIndex].Value into the table column, found by the grid column's Name. Under Mono, the value typed into the new-row line is not yet visible through Value while this event runs, so the table gets an empty field. A copy made with Clone() does carry the typed value, so for an owning row that IsNewRow I read Value from a clone and keep reading Value directly everywhere else. A clone costs little and stays local to that one case.

The import problem is probably related. RefreshDataGridView rebuilds the columns while the current cell still sits in the new-row line. That keeps the last added row acting as the new row, so it is hidden. Setting CurrentCell to null before Columns.Clear() avoids it. A test should type "kg" and "kilogram" into the new row and check that the table holds exactly that row. It should then import three CSV rows while the current cell is on the new row, and check that all four codes show.